The method that builds each counter's path around the board is hard to follow because its locals have opaque names: the path being built is called `x`, and the value that says which colour the counter belongs to is called `opt`. Anyone changing the win-section entrances or the per-colour rotation has to work out what these mean first. I want the method to read clearly by naming these locals for what they hold. Every colour's path must stay exactly the same, in the same order, because counters find their squares only by index into this list.

`GetCounterPositions(int i)` builds the list of squares a counter moves along. It works out the counter's colour as `i / 4`, so four counters share each colour. Colour 0 copies `BoardPositions` as stored. Colours 1, 2 and 3 rotate the board by moving its tail to the front: the elements whose index is greater than `BoardPositions.Count() - 37`, `- 25` and `- 13` respectively go first, and the rest are appended after. Each colour then gets the entrances of the other colours' win sections inserted at indices 12, 25 and 38, and its own six win squares added at the end. Colour 0 takes the last six entries of `WinPositions`. Colours 1, 2 and 3 take indices 0–5, 6–11 and 12–17.

The logic is fine. The problem is the names. `x` tells a reader nothing about the list it holds, and the method returns it, so it should name what comes back: the counter's path. `opt` reads like an option or setting, but it is the colour index. The comments above each branch already say "Colour 0" and "this colour's path", so the variable should match that word. I'll use `color` to match the spelling the project uses in its identifiers; the comments can keep their own spelling.

I considered going further, since the code hints at it. The colour 1–3 branches differ only in the cutoff, the three `WinPositions` indices inserted, and the range of win squares appended. The loops over `WinPositions` with an `if` inside could be plain ranges. Folding all of that into one parameterised routine, or working the cutoff out from `color`, would shorten the method. But any mistake in the arithmetic would silently shift indices. Because counters refer to squares only by index, a wrong index moves a counter to a different square. The point here is readability with no change in behaviour, so I'll rename only and leave any restructuring for a separate change that is tested on its own merits.

Both names are local to this method, so nothing outside it needs updating. I'll still check that no field or parameter already called `path` or `color` exists in the class. A local with that name would hide it, and later code in the method meant to read the field would read the local instead. The renamed code uses neither name in any other sense, so inside the method each name refers only to the new local. I'll keep the edge cases exactly as they are: the insert indices, the strict `>` comparisons in the rotation cutoffs, and the case where `color` is outside 0–3, which still returns an empty list.

A test should pin this down by building the path for one counter of each colour, for example `i` of 0, 4, 8 and 12, and comparing it element by element against a known-good snapshot. That checks the length, the positions of the three inserted entrances, the rotation offset, and the six win squares at the end. A case with `i` at 16 or above should still return an empty list.

If the tests pass with identical output, the change is purely cosmetic and makes any later refactor of the repeated branches much easier to review.